The gas base map editor does not agree with itself on what a map byte means. Adding a line from the start cell to cell 249 centres the bytes on 128, while the unit and the tests use 127, so those edits come out one tenth off. Opening an M3IMP file does not change the map being edited. When a stripe is selected, the markers land on the gas range instead of the petrol range, and in one case gas start and stop come out swapped. The grid, chart, unit and files should all show the same map.

Right now the editor works on IntX.array_mappa_base_gas. The grid, the chart and the write to the unit all use that array. The M3IMP branch of the file-open handler is the exception: it passes Variabili_applicazione.array_mappa_base_gas to ApriFileM3. So an M3IMP file fills a different array, and the editor keeps showing and writing the old map. The fix is to pass IntX.array_mappa_base_gas, the same array the rest of the handler and the refresh routines use. Rather than copying the data across afterwards, I want the editor to have a single map to work on.

The zero point is the larger problem. The tests describe a cell's value as the petrol time plus (byte − 127) tenths. The grid-to-map code elsewhere is moving its additive constant from 129 to 127. The two add-line handlers here still take each end as the byte minus 128, so the line drawn by mkline starts and ends one step off from what the grid shows. I'll change both handlers to subtract 127 and update the comment that names the offset. The rest of each call stays the same: the start is TextBox4 × 10, the end is cell 249, and the end target is moved by +2 in one handler and −2 in the other.

The stripe code has two separate errors. In the first branch, the markers are set with Chart1.Point(0, CInt(bz.From/To)). But the chart is indexed by cell, and the cell position comes from bx: pet_start and pet_stop are bx divided by 10. So the markers belong at bx.From and bx.To. In the else branch, pet_start is bx.From and pet_stop is bx.To, but gas_start is bz.To and gas_stop is bz.From. That is reversed compared with the petrol pair in the same branch, so gas_start should take bz.From and gas_stop bz.To. The first branch sets the petrol pair in reverse order, and its gas pair does the same, so I'll leave those assignments alone. The else branch calls Chart1.MarkerToPixel with bz values, and I'm not sure those calls are right. They still need a look, but I won't change them without a reason.

Edge cases: with 127 as the zero point, a grid value equal to a tenth of the cell index stores exactly 127. The clamps on the write path stay as they are: results below 0 become 2 and results above 255 become 255. So extreme cells near index 0 or near 250 behave as before, apart from the shift. Other places that may still assume 128 or 129, such as file import/export or the chart refresh, probably need checking so the whole form is consistent.

Tests should check the following. A byte read from the unit appears in the grid and on the chart as n/10 + (b−127)/10. Typing a value into the grid and writing it stores 127 plus the tenths minus the index, and does not touch neighbouring cells. Saving and reopening a map file gives back the same bytes. Opening an M3IMP file changes what the editor shows.